The tests in this file close message boxes with their own timer loop. That duplicates the project's shared dialog-dismissing logic and relies on a private field of the message box form. Tests here should dismiss dialogs the same way the rest of the suite does, and still return as if the user pressed OK.

Today `Run` starts a WinForms `Timer` with a 50 ms interval. On each tick it scans `Application.OpenForms` for any form whose type name contains "MessageBox". For each one it reads the non-public `msgbox_text` field by reflection, falling back to `open.Text`, writes it to the console, and closes the form. It then runs the action, pumps `Application.DoEvents()`, and stops and disposes the timer in a `finally`. All of that is local to this file and depends on a message box implementation detail.

I'll make `Run` a one-line wrapper around the shared `Dialogs.Run`. It still runs the action and then `DoEvents`, so queued messages drain before the dialogs stop being dismissed. Using the existing helper is better than keeping a second copy, but I still need to check that it closes the same dialogs and cleans up its timer when the action throws.

The message text probably no longer goes to the test output, so I'll drop that promise from the summary. The reflection and `Timer` usings may then be unused here and need a look. A test should confirm that an action which shows a message box still returns rather than hanging.